The SkinnedCloth blocks (tag, name, hideFlags getters and setters) each declare a local `const bool t = true` and then test `SkinnedCloth_isNotNull == t`. This is noise that makes the generated blocks harder to read. The branch should test the boolean directly, and behavior should stay exactly the same.

In `In()`, the input is cast with `as SkinnedCloth`. `SkinnedCloth_isNotNull` records whether the result is non-null, and a guard before the main branch fires `ActivateTrigger("Error")` and returns. The next branch then checks `SkinnedCloth_isNotNull == t`, where `t` is a constant true declared only for that comparison. Comparing a bool to a true constant is the same as using the bool itself, so the constant adds nothing. Here I make the condition `if (SkinnedCloth_isNotNull)` and delete `t`. The tag, name and hideFlags blocks use the identical pattern, so they get the same edit. Other blocks probably share it too and need a check.

There are no edge cases, because the semantics are identical. The explanatory comments stay where they are, including the note that the branch is always true after the guard. Since this is a pure cleanup, a test should confirm what already holds. A null input or a wrong-typed input reaches Error. A valid cloth sets the output (for example `tagOut`) and fires the default trigger.